The debug console command code is hard to read because its locals carry meaningless generic names such as num, text, text2, array, array2, list, value, settingValue and result. A reader has to trace each one back to learn what it holds, whether that is a space index, a command name, a card key, a player ID or a number of seconds. The completion routine also ends with a redundant check on the result before returning it. I want these names to say what the variables mean and the dead branch dropped, with every command behaving exactly as it does today.

The completion method, the command-line dispatcher and the nested command classes (all pets, all items, add cards, switch player, session time, add coins, level queue and the list command) all use placeholder local names. In the completion and dispatch paths, num holds the index of the first space in the trimmed input, and text holds the command name that is split off. In the inventory commands, settingValue is the player inventory and list is the card list. In the add-cards command, text is a single token and result is the ID parsed from it. In the list command, text is the "$" name prefix, text2 is the mode word, and array holds the split parameters. None of these names tells a reader what the variable is for, and the comments already have to explain what they mean.

The fix is a straight rename. num becomes spaceIndex and text becomes name in dispatch. The loop variable value becomes command. settingValue becomes inventory or levelQueue, depending on what it holds. list becomes cards. array and text become cardKeys and cardKey, and result becomes cardID. In the player switch, result becomes playerID. The parsed double becomes seconds, and the coin count becomes coins. In the list command, text becomes namePrefix, text2 becomes mode, array becomes tokens, and array2 becomes sceneNames. Every rename is local to one method, so no caller or other file needs to change.

The one non-rename edit is in the completion method. After the loop it checks whether result is non-null and returns it, then returns result anyway. Both paths return the same value, so the check can be removed without changing anything. When nothing matches, the method still returns null, and its comment still warns callers about that.

I am deliberately leaving behaviour alone, even where the comments describe something questionable. The trimmed-index-on-untrimmed-string split stays. So does the null commandParams passed to commands, Enum.Parse throwing on an unknown mode, and double.Parse depending on culture. Changing any of these would mix a behaviour fix into a readability pass and make both harder to review. I also considered extracting the repeated get-inventory/add/set-inventory pattern that allPets and allItems share. I held off because that is a structural change, not a naming one.

The main risk in a rename like this is capture or shadowing inside one scope. In the list command, the mode variable is declared inside a block and namePrefix outside it, so they don't collide. The scenes case and the cards case each open their own block, so sceneNames and cards stay separate from the other locals. In the switch-player command, playerID must feed the GetPlayer overload that takes a long, while the string fallback still receives commandParams. I need to keep those two arguments from being swapped. The interpolated strings must also keep their format specifiers, such as {seconds:0.0}.

Existing behaviour tests should pass unchanged. Several cases are worth pinning down. Completion should return a unique match, the typed text when there are two matches, null when there is none, and the exact name when the input matches it case-insensitively. Dispatch should find "FPS" case-insensitively and report a not-found message for an unknown name. The list command should handle "$gi cards", "$gi" and "players", and reject extra tokens. addCoins should accept a negative count, and the session-time command should format one decimal place.